In the signed-out view code of ViewModule, several internal function classes have opaque two-letter names: pp, pn, po, pm and pl. Doc comments and call sites refer to them only by those names, so readers cannot tell what each step does. Give them descriptive names so the view pipeline can be read and maintained.

Right now the generic Invoke override in this file runs the optional action's reader and then, through Then, builds pp<T1, T2, T3, T4, T5, T6> from valueViewInfo, builder and the environment, and invokes it with the action. Its summary says "(pp)", which tells the reader nothing. pp takes an FSharpValueOption<Actions.View>, records the picked action in the screen's output if there is one, and then continues with the signed-out view. So I'm renaming it RecordPickedActionThenSignedOut. Along the same lines, pn becomes DeferredSignedOutAsErrorForPickedAction, po becomes UnitStepThenSignedOutForPickedAction, pm becomes SignedOutReaderAsErrorForPickedAction, and pl becomes SignedOutViewAsErrorForPickedAction. The one for pl matters because pl.dam is referenced as a static member.

This is a rename only. The type arguments, the constructor arguments, and Then wiring stay exactly as they are. Every site that constructs or names these types has to change at the same time, and so does every doc comment that mentions one of them. That includes the ScreenEnvironment instantiation and the variants with lowercase generic parameters. I should also search the rest of the project for any leftover pp or pl references. The build compiling cleanly is the main check. Behaviour should not change, so I want the existing view tests to keep passing without modification.